The component views look up file versions by id with an unqualified `FileVersions`. Now that the explorer's document layer serves these calls for the signed-in vault, that name can be ambiguous or bind to the wrong type. These lookups should reliably use the explorer document layer's version.

In this class, `GetFileVersionsByIDs` is called through a bare `FileVersions` in two places. The first collects each `ProductComponent`'s `FileVersionId` and walks every returned version's parent folders. The second rebuilds ids from the keys of `fps` and fills `fvMap`. The explorer document namespace now holds the signed-in vault's document calls, such as `Files` and `Folders`, built through the explorer's factory. A same-named type from another imported namespace probably makes the short name ambiguous, or makes it resolve to something other than what I intend.

I will write out `Connectivity.Explorer.Document.FileVersions` in full at both call sites. I won't add another using, because the sibling component file already hits a `Label` clash and has to drop its `Document.Utilities` using. I'll give that file's own `FileVersions` call the same full qualification.

Behaviour should stay the same apart from where the call goes. The result is still an `ArrayList` of `FileVersion`. I still need to check whether the new layer throws when nobody is signed in, as `DocumentServices` does, and whether it keeps result order. `fvMap` is keyed by id, so order probably doesn't matter there. A test should check that ids come back as the right versions and folders.